The control relations (cross-checks) need to read title page figures and check whether the F4DECODE СКЕ section is present. The document object model gives them no typed way to do either. These contracts should exist so the checks can be written and tested against a stable shape rather than concrete classes.

The control relations read a fixed set of title page values: the count of women, the headcount, both parts of the insurer code, the period and the calendar year. For the СКЕ section they only test presence. Section one is getting a matching read-only interface alongside this work. So I will declare a title page interface with nullable getters. The counts and year are int? and the insurer code halves and period are strings, because a blank field is a legitimate state the checks must handle rather than a zero.

For СКЕ I will add an empty marker interface and a minimal class deriving from BaseXmlObject. A null reference then means the section is absent, and a full member set would be more than any check reads today. The title page class probably still needs to be made to implement the new interface. A test should confirm that missing fields come back as null and that a document without СКЕ reports it absent.